The cross-section code has local variable names that say the wrong thing. In the equidistant processing-level setup, the variable holding the highest Z is called minZ1 and the one holding the lowest is minZ2, so the call that passes them as (min, max) looks swapped even though it is right. Other locals are named pointZ, tempresult, tempCs or TOPO_ID. These names should describe what they hold, so readers stop mistaking correct code for bugs. Behaviour must not change.

In SetEquidistantProcessingLevelSpecs, minZ1 starts at double.MinValue and is raised by every larger Z, so it ends as the maximum. minZ2 starts at double.MaxValue and is lowered, so it ends as the minimum. The overload is then called with minZ2 in the min slot and minZ1 in the max slot. That is correct, but a comment had to explain it. I'll rename them maxZ and minZ and pass minZ, maxZ. The comment can then drop the part about the swapped order and keep only the note about the empty case. With no points, the min level stays at double.MaxValue and the max level at double.MinValue, so min ends above max. That is existing behaviour, and a rename should not change it. Earlier in the file, the lowest-point search loop calls each whole point pointZ, so that becomes point, and the strict less-than comparison that picks the leftmost of equal minima stays as it is.

I could have reordered the overload's parameters, but that would touch every caller. Renaming the locals is safer and fixes the confusion where it actually is. In the related files I'm doing the same kind of cleanup. There, tempresult becomes entry, tempCs becomes closest and diffChainage becomes closestDistance. The CSID constructor argument becomes topoID.

No logic should change. A test should fix the min and max passed to the overload for a simple section, and the equidistant levels between them. It should also check the empty-points case and that the leftmost of equal lowest points is still chosen.